The test for bulk-inserting absences clicks the insert button from inside the callback that answers the bulk-insert dialog. The confirmation showing the inserted-record count is then not reliably answered and captured, so the test can hang or miss it. It should run unattended and check that message.

Right now the callback passed for the dialog d fills in the combo and both date boxes, then calls btnVlozitHromadneAbsence_Click through Ui.Call and closes d. The handler probably pops a message box with the count. Because that happens while the answering callback is still running, the nested message box is probably not picked up by the same answering mechanism. It then blocks, or never reaches texty, and the assertion on "Celkový počet vložených záznamů: 2" via texty.Single() cannot hold.

I'd rather not add a second nested answer inside the callback. Instead I queue the click and the close with d.BeginInvoke so they run once the callback has returned. The count message then comes up while the outer answering loop is still active, and it gets answered and recorded like any other. Close stays after the click inside the same queued action, so the dialog is still open while the handler reads the fields. The test keeps asserting that exactly one message text contains the count of 2, and that the database holds two matching tblAbsence rows for the given dates.